The character-canvas helper breaks in several ordinary situations. If the canvas is created with a fractional width or height, such as 10.7, setup, pixel writes, pixel reads, character writes and rendering can index one past the end of the buffers and crash. Calling stroke, closePath or clip before any path has been started throws a null reference. Drawing an arc or ellipse whose start and end angles are equal never returns. Each of these should do something sensible: draw within the whole-number buffer size, work with no path started, or draw nothing.

The canvas stores `width` and `height` as fractional values. The constructor sizes `pixelBuffer` and `charRows` with `(int)height` rows of `(int)width` cells, and the comment there says a 10.7 width gives 10 columns. Every other check compares against the raw fractional value. The row-allocating loop runs `i < height`, so with a height of 10.7 it reaches `i = 10` and writes past the end of a ten-element array before any drawing happens. The same mismatch appears in the pixel setter's `_x >= width` and `_y >= height` guards, in `getPixelStr`, in `schar`, and in the render loop, which walks `y < height` and `x < width`. With a fractional size, a coordinate like 10.2 passes every guard, truncates to 10, and goes out of range.

The simplest consistent rule is to compare against the truncated size everywhere, because that is what the buffers actually hold. In the guards I cast `width` and `height` to int, so `x >= (int)width` rejects 10.2 and still accepts 9.9, which truncates to 9. In the render loop I bound the loops by `pixelBuffer.Length` and `row1.Length` rather than by the cast size. That loop reads `pixelBuffer` through a local copy and already uses its length to decide whether `row2` exists, so taking the bounds from the arrays keeps it correct even if the fields and the buffers disagree. I could round the buffer size up instead, but the constructor comment documents truncation, so I keep that behaviour.

Next, `currentPath` can be null if nothing has called `beginPath`. `stroke` and `closePath` dereference it right away, and `clip` copies `currentPath.arcs`, so all three throw. In `stroke` and `closePath` I call `beginPath()` when the path is null, which gives an empty path, so stroking draws nothing and closing does nothing. For `clip` I copy the arcs if a path exists and otherwise use an empty list. That is a deliberate choice. With an empty non-null `clipArcs`, the `Exists` check in the pixel setter never matches, so every later pixel is dropped. That matches clipping to an empty region, and it is better than silently leaving clipping off.

The arc and ellipse routines, both stroke and fill, step an angle by `numSegments`, which is the arc span divided by a circumference-like term. When the start and end angles are equal, the span is zero, the step is zero, and `angle <= endAngle` stays true forever, so the call hangs. Returning early when `numSegments == 0` fixes that, and drawing nothing is the right result for a zero-length arc. I put the check right after the step is computed. In the fill variants it must come before the outer radius loops, otherwise they would still spin.

There are cases I am not covering. A zero radius makes the divisor zero, so the step becomes infinite or NaN rather than zero. An infinite step ends the loop after one pass, and a NaN step makes the comparison false, so neither hangs, though the behaviour there probably needs a separate look. A start angle greater than the end angle gives a negative step, but the loop condition is false from the start, so nothing runs.

Tests should build a canvas of about 10.7 by 5.5 and check that construction succeeds. Writing and reading pixels at x 9.9 and 10.2 should give a stored value and the zero fallback respectively. `schar` at the edge should not throw, and rendering should cover exactly ten columns. `stroke`, `closePath` and `clip` should each be called on a fresh canvas without throwing, and after `clip` no pixel should be set. Every arc and ellipse variant, stroke and fill, should be called with equal start and end angles and must return promptly without drawing.